Reading and writing a device's settings through the Configure view does nothing today: the entry points throw "not implemented" (Configure module). I want a settings transfer in the device layer. It should send a batch of configuration messages to the connected device and report progress as answers come back. The user must be able to cancel it partway. After a cancel, the connection must still work.

The device handler can already send one menu command and collect its answers through SendMenuCommand. It also tracks an m_bCancelled flag, and the DSM wrapper carries an m_nHandle. What I lack is a loop over many messages. That loop has to be visible to the DSM cancel path, so CancelDSMOperation can stop it. My plan is to resolve the handler with FromInterface(m_pInterface). If there is no device, I return an array of nulls of the same length. Otherwise I set m_pDSMWrapper->m_nHandle to the handler's handle for the duration of the transfer and send each message in turn. I check m_bCancelled before each one and call the progress callback with i + 1 after each send. Messages that are never sent stay null in the result, so callers can tell what went out.

Afterwards I clear the wrapper handle. Under the handler lock I reset m_bCancelled to whether m_pPort is null. That way a cancel doesn't leave an open connection unusable, while a closed port stays marked as cancelled. Tests should check three things: cancelling mid-batch stops further sends and leaves the later slots null, a later transfer still works, and progress counts match the messages answered.